On the settings screen, each row's two icon previews (the icon as it is and the one-colour version) report hovers under the same name as every other row's. Hovering one row's icon can show or affect another row's preview. Each row's hover should stay separate.

Each row draws two 24-pixel squares, and each is passed to Hovered with a sprite, a colour and a string key. Today that key is the constant GameChoice for the first square and "white" for the second, whatever the row. So every row's first square shares one key, and every row's second square shares another. Hovered probably tracks hover state or the enlarged preview by that key, so rows overwrite each other or show the wrong sprite and colour. I should still check how it uses the key.

The simplest fix is to make the key unique per row by putting the row's entry.Definition in front of the existing suffix. That value is already at hand in this loop and should be unique per row, and the suffix keeps the two squares apart. One edge case is two definitions that could produce the same string once the suffix is added; I think that is unlikely. A test should hover one row's square and check that only that row's sprite and colour are picked up. It should also check that a row's two squares stay separate from each other.